In the file list, clicking the size column sorts the rows by the displayed text, so "9 KB" lands after "10 KB" and sizes given in different units end up mixed. Sorting by size should follow the real file length, with folders, which show no size, kept together before files in ascending order. The list's sort order also starts out unset rather than as a real direction, and it should begin in a defined state. Users depend on size sorting to spot large files quickly.

Right now the comparer gets the text of the clicked column from both rows and calls string.Compare on it, for every column including size. The size cell comes from ToolFunction.GetSizeString(f.Length), which is formatted for reading, so text order says nothing about magnitude. Folder rows carry an empty size string. Reparsing the formatted text would depend on GetSizeString's unit format, so I will keep the raw number on each row instead.

When the rows are built, each file row gets its Tag set to f.Length, and each directory row gets -1L, so folders sort ahead of every file when ascending and after them when descending. In the comparer, column 3 (the size column, going by the order of the cell strings) compares the two Tags as long, and every other column keeps string.Compare. That cast assumes every item in the list has a long Tag. The directory and file loops in this file are covered, but I still need to check whether items get added anywhere else, because a missing or non-long Tag would throw during a sort.

_sortOrder currently starts as the enum default, which is neither Ascending nor Descending. I will initialize it to SortOrder.Ascending. The click handler flips any value that is not Descending to Descending, so the first click still sorts descending, and I will reword the comment to match. A test should sort rows showing 9 KB, 10 KB and a small byte-sized file and check numeric order in both directions. It should also check that folders come first when ascending and last when descending, and that the name and date columns still sort as text.